Every news alert creates a fresh sound player from the embedded alert resource, even though the popup is shown often. The alert sound should still play on every alert while notifications are enabled, without rebuilding the player each time and without the sound being cut short.

Right now, when CUIFunctions.AlertNotifications is on, the popup code builds a new SoundPlayer from Properties.Resources.Alert_Notify on every call and plays it from a local variable. Play is asynchronous, so that local player may become unreachable while the sound is still playing. It is also probably rebuilt from a newly fetched resource stream each time, adding allocation on a frequent path. I will keep a single static player next to m_objFrmNewsPopUp, create it on first use, and reuse it after that. This matches how the class already keeps one popup instance. Playing it still goes through the local lSoundPlayer, so the rest of the method stays the same.

There are edge cases. If a second alert arrives while the first is still playing, calling Play on the same player probably restarts the sound instead of overlapping it. That fits the single-popup behaviour. The lazy null check is not guarded against concurrent callers, so I need to confirm this method only runs on the UI thread. A test should check that repeated alerts each trigger playback when notifications are on, that no sound plays when they are off, and that only one player is ever created.